The bet template grid lists a template several times when it has a field for the sport's default bet type and another for its default totals bet type. Each template should show once per page, and paging should count it once. Looking up the default template for a given male value also breaks: the filter calls a model method inside the database query, and it fails on templates with no field for the default bet type. Saving a template can also create a second period row with the same bet type period and integer setting as an existing one. These should be fixed.

The grid query filters templates by search text. It then joins them to DefaultBetTemplates, which is every field whose bet type is the sport's DefaultBetType or its DefaultBetTypeForTotals. It then joins the result a second time to the same filter so that DefaultBetTemplateForTotals gets filled too. A template with a spread field and a totals field therefore matches two fields in each join and comes out as four rows. Skip and Take are applied to those rows, so paging is off as well as the display. The two joins exist only so GetOrdering can take sort paths under either property. That does not need two different rows.

I will build one filter from BetTemplateTypeFilter. When the filter is PeriodTotals, I keep fields whose bet type is DefaultBetTypeForTotals. Otherwise I keep fields whose bet type is DefaultBetType. I join once and assign the same field to both DefaultBetTemplate and DefaultBetTemplateForTotals, so existing sort paths still resolve. I could have kept the second join and added a Distinct. I don't want that, because the rows differ in the attached field and the sort would still see duplicates. One side effect is that under the non-totals filter, a template that has only a totals field no longer appears. That fits the filter's meaning. The result is one row per template only if a template has at most one field per bet type. I still need to check that the create and edit paths enforce that.

The default-template lookup builds a Where that calls Template.Sport.GetDefaultBetType(this.BetTemplateTypeFilter). The entity query provider probably cannot translate that method. The lookup also takes FirstOrDefault() of the matching fields and reads LocalMale from it, which throws when a template has no such field. I will materialize the query with AsEnumerable() after the Include calls so the method runs in memory. I will replace FirstOrDefault with an Any that checks both the bet type and LocalMale == DefaultMale. A template with no default field then simply does not match. A template with several fields of that type matches if any of them has the value. This loads all templates with their includes into memory. For a reference table that is acceptable, but it is a cost worth noting.

In the save path, the loop that adds new periods runs after the update loop. It adds a period only when fewer than two rows share its BetTypePeriod. Suppose a view model's period was just updated in place. It then has one matching row, one is below two, and a second copy gets added. The "limited for 2 periods" comment most likely means one integer and one non-integer period per BetTypePeriod. So the check should be whether any row already has both the same BetTypePeriod.Id and the same IsInteger. I will add only when none does. Two view models that differ only in IsInteger can still both exist, and an exact repeat cannot.

Nothing outside this class has to change for the grid, because BetTemplateAndDefaultBetTemplateField keeps both properties. I still need to check that GetOrdering never relies on the two properties holding different fields.

The test should create a template with a spread field at -110 and a second field for line.Total. It should assert that the grid row for the spread still appears, and that the template's id occurs exactly once in the grid output. Tests for the default lookup on a template without a default field, and for re-saving a template with unchanged periods, would also be worth adding.